The training-institute forms (homework results, student management, group list, group editing and others) each carry their own copy of the same web-request plumbing: a cancel handler, a try/catch wrapper around every service call with the version/success check, and a routine that shows the progress dialog and reports errors. Their designer setup code also repeats the same grid, button and page settings. This duplication makes the forms long and easy to get out of step. Consolidate it so every form behaves exactly as it does now, with far less code per form.

In the homework-results form, GetStudentHomework clears _webRequest.IsAbort, creates a MyWebService, and calls GetStudentHomeworkListByHomeworkId. It passes the result's IsSuccess, IsCurrentVersion and ErrorPrompt to WebUtility.Check and copies StudentHomeworkList into _webRequest. It catches any exception and records its message only when the request was not aborted. RunWebRequest clears ErrorPrompt, stores the selected HomeworkId, and shows FrmWebRequest with the callback and CancelWebRequest. It disposes the dialog, shows ErrorPrompt only when the result is No and a prompt exists, and returns true only on OK. The student-management and group forms have the same code with different service methods and result types, so a fix to error handling would have to go into every copy.

I'll move this into two shared helpers. WebRequestUtility.Call takes the request object, a lambda that receives the service and returns its result, and an optional success action that copies the payload. Calls with no payload, such as SetTrainingStudent or DeleteTrainingGroup, pass null. WebRequestUtility.Run holds the dialog, cancel, error-prompt and OK logic. A lambda fits better than each form keeping its own wrapper, because only the service call and the field assignment differ between forms. The calls return different types: MultStudentHomeworkResult, MultUserResult and plain Result. I still need to check how the helper reads IsSuccess, IsCurrentVersion and ErrorPrompt from all of them, whether through a shared base class or some other route. It also needs one type for _webRequest. Since WebUtility.Check already accepts it from every form, there is probably a common base I can target.

The abort path is the edge case that needs care. The group-list form currently switches on the dialog result. On Abort it returns silently, and on No it shows the prompt if there is one. Run must match this: it returns false for Abort without a message box, and for No it shows a message only when ErrorPrompt is set. Because ErrorPrompt is reset before the dialog opens and an aborted call never writes it, a cancelled request leaves no stale message behind. The homework form's RunWebRequest stays as a thin wrapper because it still has to set HomeworkId from bsHomework.Position before delegating.

The designer code is the second source of duplication. Both grids use identical settings: no add rows, auto-sized headers, single select, read-only, row height 23. They differ only in name, location, size and tab index. The buttons are 90 by 23 with visual-style back colour and a click handler. The page sets 6 by 12 font autoscaling, an 800 by 550 client area, a name and a title. Factory methods on InstituteControls (CreateGrid, CreateButton, CreateLabel, InitPage) can take the varying parts and apply the rest. I need to confirm the 800 by 550 size suits every form that calls InitPage, and decide where the old TabIndex values get set.

Dropping the components container is a side effect. The BindingSources would then be created without it, and the Dispose override, which only disposed components, can go, leaving disposal to the base Form. The ISupportInitialize BeginInit/EndInit pairs for the grids and binding sources also go. I'll check that no grid columns are configured in a way that depended on them. Usings that no longer apply, such as LanriLor.UI.Common and the web reference in some forms, can be trimmed per form.

Tests should pin down the following. Call returns false and records the exception message when not aborted, and leaves ErrorPrompt empty when aborted. The success action runs only after Check passes, and a null action is accepted. Run resets ErrorPrompt first, returns true only on OK, and shows a message only for No with a non-null prompt.